The PNG chunk scan in PngDensity can only locate pHYs chunks because that type is hard-coded. Other storage code needs to find and strip different ancillary chunk types the same way. It should reuse this one scan rather than copying the loop, and the existing density behaviour must not change.

The loop walks chunks from `offset` while `at + 8 <= png.Length` and stops when the byte at `at + 4` is 'I', probably meaning IDAT or IEND. It builds the length by hand from four shifted bytes. It rejects a negative length or one larger than `png.Length - at - 12`. Then it checks four separate byte comparisons against 'p','H','Y','s' and records `found` and `removed = 12 + length`. The only thing tying this scan to density is that literal type check. So I will let the caller supply the four-byte type and compare it with a span `SequenceEqual`. That is cleaner than adding a second near-identical loop.

While I am there, I will read the length with `BinaryPrimitives.ReadInt32BigEndian`. This keeps the same sign behaviour: a high bit still yields a negative value, so the `length < 0` guard still applies. The loop bound guarantees four readable bytes. Callers of the scan need to pass the pHYs type explicitly. Tests should pin down three things: a pHYs chunk is still found and removed with the right size, another chunk type can be located, and a corrupt length still ends the scan.